Scheduling a recalculation is inconsistent across the update services and fact handlers. Each call site names its calculation category differently: a direct cost schedule is "ScheduleDirectCostCalculation" in one place, "DirectCostScheduleItem" in another and "DirectCosts" in a third, and matrices, resources and comparisons have the same problem. The scheduled calculation types are being reduced to one value per calculation area, and every caller, starting with the global-define substitution service, should use those values. The goal is that the code builds and the same kind of change always queues the same kind of recalculation.

The global-define substitution service queues recalculations at several points once it has rewritten a formula or cost estimate. It schedules SubcontractorComparisonCalculation when a subcontractor's independent estimate or an item estimate changes. It sends changed schedule items to ScheduleScheduleItemsCalculation twice, once for DirectCostScheduleItem under ScheduleDirectCostCalculation and once for OverheadCostScheduleItem under ScheduleOverheadCostCalculation. It uses ResourceScheduleCalculation with the group resource id, MatrixCalculation with the matrix id and the ids of the matrix items tied to the changed template, MetricCalculationSheetCalculation after a metric sheet line formula changes, and ResourceCalculationSheetCalculation after a resource sheet line formula changes.

The root problem is naming drift. The resource substitution service, the take-off define handler and the subcontractor item handler each use their own names for the same areas, such as GroupResourceRecalculations, MatrixCostEstimateTemplates, MatrixAnalysis and QuotationComparison. ScheduledCalculationType is being collapsed to one member per area, so these old names probably no longer compile. Even where they still do, different spellings make it unclear whether the scheduler treats two requests as the same work.

I map each call in this file to the consolidated member. Subcontractor changes go to SubcontractorComparisons. Direct and overhead schedule items go to DirectCostSchedule and OverheadCostSchedule. Group resources go to Resources. Matrix template changes go to MatrixItems, because what gets recalculated is the set of matrix items. Metric sheet lines go to Metrics, and resource calculation sheet lines go to ResourceTemplates. That last one I keep separate from Resources because the sheets are templates, not schedule entries. The take-off define handler sends resource calc template changes to Resources, so that choice probably needs a look to keep the two paths consistent.

Another option would be to keep the old names as aliases in the enum so nothing breaks. I reject it, because aliases preserve the drift this work is meant to remove and let new code pick any spelling again. Renaming at the call sites keeps the enum as the single vocabulary.

Only the enum argument changes at each call. The surrounding conditions, the projectId, and the extra arguments (groupResource.Id, matrix.Id with matrixItemIds) keep the same values. The split between direct and overhead items still happens through the generic type parameter, so both calls stay and each gets its own type. The same subcontractor type is scheduled from both the subcontractor-level and item-level branches, which matches the current behaviour. The using directives need adjusting as well: the Core.Helpers import appears unused now, and Domain.Entities has to be imported. The resource substitution service, the take-off define handler, the subcontractor item handler and the global-defines-added handler need the same renaming, and so do any further callers. I should search the solution for every remaining old member name.

Tests should check which type gets scheduled, not just that something was. Substituting a define in a subcontractor estimate should schedule SubcontractorComparisons for that project. Changed schedule items should schedule DirectCostSchedule and OverheadCostSchedule through their respective item types. A template change should schedule MatrixItems with only the item ids whose MatrixCostEstimateTemplateId matches. A changed group resource should schedule Resources with its id. Metric and resource sheet formula rewrites should schedule Metrics and ResourceTemplates respectively, and nothing should be scheduled when no substitution took place.